The host test suite has grown tests that overlap each other. It is slower to run and harder to read than it needs to be. I want the redundant cases trimmed without losing real coverage, and I want each remaining test name to say what the test actually checks.

Several tests re-walk paths that other tests already travel. TheGameSceneIsReachedThroughTheLoadingScene drives the start button and waits for "GameLoading", then "Game". The shared HostTest helper for entering a game does almost the same thing, but it only waits for "Game". I'll fold the "GameLoading" wait into that helper with its own failure message. Every game test then proves the loading scene is passed, and the standalone test can go. SkillLevelStopsAtTheTop, the auth-code refusal test, the ending-ad quit test and the "network != null" assert are probably covered by neighbouring tests, but I still need to confirm each one before I drop it.

The extra assert needs care. Assert.Same(network, NetworkManager.Instance) would also pass if both were null. So I need to make sure Instance can't be null at that point.

The star-upgrade test's old name promised a five-star cap. The new name should describe what the test verifies: it spends soul stones and coins, and the upgrade is refused when they fall short. Its body has to match that name.